The stat and ability APIs on hero and monster units still carry an unclear trailing "C" in their names: `ComputeScaledStatC` and `AddSpecialAbilityC`. Hero manager fields and helpers have similarly opaque names. This makes the combat code and its tests harder to read. The wanted outcome is clearer, self-describing names throughout, with combat behaviour exactly the same and the fight tests still passing.

Across the codebase, callers compute stats through `ComputeScaledStatC`. That includes the frozen and stun buffs, the minion weapon collider, the town manager's HP reset, the monster melee behaviour node and the fight tests. The "C" suffix tells a reader nothing. `AddSpecialAbilityC` has the same problem. I am renaming these to `ComputeScaledStat` and `AddAbility`, and cleaning up HeroManager's private names, such as `isFirstfeel` becoming `awaitingLanding` and `roleSpeedAdd_Time1` becoming `rageTickTimer`. Keeping the old names as forwarding aliases is an option, but it would leave two spellings in circulation. A straight rename at every call site keeps one vocabulary.

This is purely a rename, so semantics must not shift. The fight tests here are my guard. The evasion case checks monster HP drops by twice the scaled attack and that the floating number shows the floored value. The blowback case checks hero HP drops by the monster's scaled attack. The burn case checks that attacking with the granted ability activates the burn buff. Each now uses the new names and should pass unchanged, as should the altar blessing ratio test. I still need to search for any remaining callers of the old names. That includes string-keyed or reflective uses, which the compiler won't flag.